When I call Initialize again, or assign a new set of ROIs to the activity extractor, results from the earlier run still get into the sum-activity output. I want both paths to start from an empty state so the sums cover only the current regions and run.

The SensorRois setter unhooks OnFrameActivityExtractorEvtData from each old worker before clearing roiActivityExtractors. It does not unhook OnFrameActivityExtractorEvtSumActivity. A dropped worker can therefore still deliver a late sum into the new result set, which is the case the existing comment already guards against for EvtData. The setter also clears frameResultExists and sumFrameResultExists but leaves sumFrames alone. The reset path near InitializeWorker replaces results with a new dictionary and also leaves sumFrames alone. So sum bookkeeping from the previous run probably carries over.

I will unhook EvtSumActivity next to EvtData in the same loop. I will set sumFrames to a new empty array in both the setter and the initialize path, so each path matches how results is already handled. Whether anything else holds a reference to the old sumFrames array still needs a look.

A test should run the extractor over two regions, then reinitialize, and also reassign to a single region. It should check that the sums afterwards reflect only the new regions and data, with nothing left from the first run.